The BaneDanmark export type still reads, removes and deletes its settings through the BaneDanmarkSetting class. Elsewhere that setting is being carried by ElroNorSetting, and the template helper already builds, saves and falls back with ElroNorSetting for BaneDanmark. The settings lookups, group fallbacks, entry removal and group deletion need to use the same type. Otherwise a BaneDanmark export could read or delete a different stored record than the template code writes, or fail when a setting is cast. ExportType.BaneDanmark itself should keep its name and behaviour for users.

Right now this settings-access class switches on ExportType in several places. These are the switch expressions for getting a setting by ID, getting the fallback setting from a group, and getting the setting from a group. There are also the switch statements for removing a setting from an export entry and for deleting settings for an export group. For ExportType.BaneDanmark, each one passes BaneDanmarkSetting as the generic argument to the matching ScanOfficeDatabase method. The Dxf, WinLue and ClearRoute branches each use their own setting classes.

The problem is a type mismatch across files. TemplateHelper now treats BaneDanmark as ElroNorSetting. It casts to ElroNorSetting before SaveBaneDanmarkSettingToTemplateFile. GetBaneDanmarkSetting and FallbackBaneDanmarkSettings construct ElroNorSetting. If this class keeps asking the database for BaneDanmarkSetting, the two sides disagree. A setting fetched here might fail the cast in TemplateHelper, or it might point at different stored data from what the template path handles. Because the database calls are generic, the type argument probably decides which records are touched. So every BaneDanmark branch in this class has to switch to ElroNorSetting together.

I considered adding a new ExportType member for ElroNor, or leaving BaneDanmarkSetting in place with some conversion step. The other file settles this, though: it keeps ExportType.BaneDanmark and the BaneDanmark method names and only changes the setting class. Matching that is the smallest consistent step. The enum value, and any user-facing naming tied to it, stays as it is. Only the five generic arguments in this class change. The Dxf, WinLue and ClearRoute branches and the default arms that return null are unaffected.

The edge cases come from the database side. Existing stored BaneDanmark settings may have been saved under BaneDanmarkSetting. I still need to check whether ScanOfficeDatabase maps ElroNorSetting to the same storage, or whether existing records need migrating; otherwise lookups by an old settingID could return null. RemoveSettingFromExportEntry and DeleteSettingsForExportGroup must also act on the same records that GetSettingByID returns, or stale settings will be left behind. I also need to confirm that ElroNorSetting carries the properties that TemplateHelper sets, such as Description, RouteID, SettingID and the track number. The TemplateHelper code assigns them, so this is probably already fine. Beyond that, I should search the project for any remaining BaneDanmarkSetting references that would keep the old type alive.

A test should cover the whole BaneDanmark cycle:
- Save a BaneDanmark setting.
- Fetch it by ID, as the group setting, and as the group fallback, and confirm each fetch returns an ElroNorSetting with the saved values.
- Pass the fetched setting through the TemplateHelper save path and confirm the cast succeeds.
- Remove it from an export entry and delete it for the group, and confirm that later lookups return nothing.

The other export types should keep returning their own setting classes.